The private method that checks the preferred domain controller is misspelled as "ValidatePrefferedDc". The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it appears in this file, with no change in behaviour.

The validation action calls ValidatePoolFqdn and the preferred-DC check only when _checkOnlyBaseMeetDomain is false. After that it always calls ValidateBaseMeetUrl. The preferred-DC check builds a BoolScript for PSScriptNames.ValidateDcName. Its name, ValidatePrefferedDc, has "Preferred" misspelled, so anyone grepping for "Preferred" misses it. I'll rename the method and its one call site to ValidatePreferredDc. This is a straight rename of a private member, so nothing else has to change. The signature stays (IPowerShellRunspace runspace, CollectedValidationResult collectedResult), and so does the call order inside the !_checkOnlyBaseMeetDomain branch.

Because the method is private, no other class can refer to it. I should still search the project for the old spelling in reflection strings, log messages or comments, since the compiler would not catch those. Doing the rename in the IDE is safer than a manual edit. No new test is needed beyond confirming that the build passes and the existing validation tests still run both branches of _checkOnlyBaseMeetDomain.